The pause ("GameMenu") menu and the title menus are built by two near-identical pieces of setup code that have already started to drift. Either menu's wiring (roll, key repeat, text, icons, left/right/select buttons, entries parent) can change without the other. Both should be built the same way so they stay consistent, and each should keep only what is truly its own.

Right now the pause menu's setup builds a Roll2 over a new "GameMenu" object. It adds a Menu, takes the Key2, and clears isNoPPP_L and isNoPPP_R so left and right repeat while held. It then adds Text, the Icons RectTransform and the Button holder with Left, Right and Select, and puts "Entries" under the canvas. The title setup has a private NewMenu that does the same steps in a different order. It also sets two things that only the title wants: isClose false and snsTextID 1200. I'll lift the shared steps into one general NewMenu that takes a name, a parent and frames and returns the Menu. I'll drop the title-only settings from it and set them at the title's call site, so the pause menu doesn't pick up isClose false or the SNS text id. The pause menu then calls NewMenu("GameMenu", ui, frames) and keeps its own rollReverse, bag and prefabs.

The entries parent is built from the parent that's passed in, which is ui here and canvas for the title, so nothing moves. I should check that the step order doesn't matter for the key flags, since the title used to set them after the buttons. The title tests for held-key repeat and tapping Right or Select should still pass. A pause-menu check that left and right repeat would pin down the shared wiring.